REST service methods that return Task<T> always produce a response as if they had returned null. The server waits for the task but drops its result, so clients of any async endpoint get no data back. An async method should answer with the same response it would give if it returned T directly, value types included. A plain Task-returning method should still answer as for a null value.

When the method's return type is assignable to Task, the request handler casts the result of GetReturnValue to Task, calls Wait(), and throws the task away. returnValue stays null, so the response is always written as for null. To fix this I keep the task, wait on it as before, and read its Result property through reflection on parsedRequest.Method.ReturnType. That is simpler than adding a generic helper per T. A non-generic Task has no Result property, so the null-conditional leaves returnValue null and that case keeps its current behaviour. Faults still surface as an AggregateException from Wait(), which HandleException already unwraps. I also rewrite the comment above this branch, because it says the result is never kept.

Getting the value is only half the fix. The serializer is called with parsedRequest.Method.ReturnType, which for these methods is Task<T>. Value types get wrapped based on the declared type, so I pass T, the first generic argument, whenever the return type is a generic Task. The serialization-context step between these two points probably needs a look to be sure it treats the unwrapped value like a direct return. Tests should cover a Task<int> method matching an int method's response, a Task<SomeObject> method, and a plain Task method still returning the null response.